The master data tests find the shipped assetData.json by climbing up from the test binary's folder until a repo-relative stubs path exists. That breaks when tests run from elsewhere and duplicates knowledge of where the stub server's content lives. The tests should read it from the same place the server does.

Right now MasterDataTests.RepoFile walks parent directories from AppContext.BaseDirectory and combines each one with "stubs/GameServer/content/Data/assetData.json". It throws FileNotFoundException if none match. This hard-codes the repo layout into the test. If the content moves, or the tests run from a copied output folder, the tests fail or pick up a different copy than the server serves. The server already knows its content root as GameServer.Server.DefaultContentDir. Reading "Data/assetData.json" under that keeps the test and the server in agreement. So I'll drop RepoFile entirely rather than keep it alongside.

The {SERVER} to "http://localhost" replacement and the install flow stay as they are. Something still needs a look: no other test should call MasterDataTests.RepoFile, or it will need the same switch. This fits the wider cleanup where shared test helpers move into TestEnv instead of being copied into each class. The test to pin down is that InstallAndOpen still installs and opens the data from the server's own content directory.